Several async calls on the LLRP reader manager can hang or report the wrong result. Awaiting an operation for an unknown address never returns. Shutting down can leave readers connected and queued callers waiting forever. A failed reader configuration looks successful, and during connect it leaves the status stuck at Connecting. Connecting a reader that is already connected swaps out its live entry. Queue keys sometimes use the reader name instead of the address. When useMax is set, the power-to-range mapping can still clamp to the minimum range.

Every operation should end in success, failure or cancellation, and status reports should match what the reader is actually doing.

The root problem is that `QueueTask` accepts an `onCancelled` argument and then discards it. `OperationTask` only stores `OnSuccess` and `OnFailure`. So a caller that awaits a `TaskCompletionSource` through the queue is only released if the operation runs. That caller can be the generic await path or the cancel callback in `ConnectReader` that reports Disconnected. When `QueueTask` rejects an unknown address, the await hangs forever. When the background loop sees cancellation and breaks, it holds an operation that was taken but never run, and that operation is lost too. I will give `OperationTask` an `OnCancelled` property and have `QueueTask` store it. `QueueTask` will invoke it directly in the unknown-address branch. The processing loop will invoke it just before breaking on cancellation. Cancellation is the natural terminal state for "never ran", and the callers already map it to `TrySetCanceled`, so I prefer this over making the drop throw.

Deinitialize has the same gap at a larger scale. `DisconnectAll` only enqueues Disconnect operations, and `CompleteAdding` and `Cancel` follow immediately, so those disconnects may never run before the readers are disposed. After `CompleteAdding`, I will drain `operationTaskCollection` with `TryTake` and fire each item's `OnCancelled`. In the removal loop, I will call `ExecuteDisconnectReader(address)` directly before disposing each entry. I will keep the `DisconnectAll` call rather than dropping it. The background thread may still pick some of those disconnects up, so I need to check that `ExecuteDisconnectReader` tolerates a second disconnect of the same reader. For queued connects, the drain reports Disconnected, which matches the state after shutdown.

Configuration failures are currently swallowed. `ExecuteConfigureReader` ignores the boolean from `SetupReaderConfiguration`, so the configure await completes successfully even when nothing was applied. I will make it throw `InvalidOperationException` on false, which routes the failure through `OnFailure`. In the connect-configure-start path, a false result leaves the status at Connecting with nobody told. I will add an else branch that reports `ReaderConnectionStatus.Failed` with a message naming the reader.

Keys also need to be consistent. `KnownReaders` is keyed by address. `OnReaderStarted` and `OnTagReportBufferWarning` queue with `reader.Name ?? reader.Address`, and the disconnect loop calls `DisconnectReader(knownReader.ImpinjReader.Name)`. Whenever a name is set and differs from the address, those operations target an unknown key and are dropped. I will switch all three to the address.

`ConnectReader` currently replaces an entry whose attempt run has finished, even if that reader is connected, which orphans the live `ImpinjReader`. If `IsConnected(ipAddress)` is true, I will keep the entry and only queue `ConnectConfigureAndStart`, which should report it as Connected. `IsConnected` runs before the null-key path, so I still need to check that it handles a null or empty address without throwing. The power-to-range mapping applies clamping after the useMax override, so a low power with useMax set ends at minRange. Chaining the clamp as an else branch of the useMax check fixes that.

Tests should pin down several behaviours. Awaiting an operation on an unknown address should end cancelled rather than hang. Deinitialize should fire cancel callbacks for queued items and disconnect every known reader. Configure should fault when `SetupReaderConfiguration` fails. A connect whose configuration fails should report Failed. A repeat connect of a connected reader should keep the same entry. Started and buffer-warning events from a reader whose name differs from its address should still queue `QueryTags`. With useMax set, an out-of-range power should map to maxRange. I will also update the comments that describe the old behaviour.